The code that builds the fight screen is hard to follow. Most positions go through one helper, but the customer points set their position by hand. The FlyRoot lookup calls Find twice in one long line. Nothing says what coordinate space the screen uses or how board cells map to positions. Coins, stars and dishes fly between these objects, so the layout should read consistently and be documented.

Today most objects in this builder are placed with At, for example ItemsBg at 0, -520 and ItemRoot at -288, -790. The four person points are the exception: they assign localPosition directly with x[i], 300, 0. I plan to switch them to At(p, x[i], 300). That is probably the same thing, assuming At writes a local position with z at zero, but I should confirm how At handles z before relying on that. Person.FlyRoot uses parent.Find("FlyRoot") twice: once to test for the object and once to return it, and otherwise it creates one with Go. That is a find-or-create pattern, so I want to express it through a single Child(parent, "FlyRoot") call. Its semantics still need a look: it has to return the existing child by name when there is one and create it only when there is not. Otherwise a second FlyRoot could appear if something else built it first.

I also want short comments. One says the screen is laid out on 1080 x 1920 with the centre at 0,0. Another says board cell (i, j) sits at (i * 115, j * 109) under ItemRoot or CubeRoot, because that is what the flight code and the tests reason about. A test should check that exactly one FlyRoot exists under the parent, that person.FlyRoot is that object, and that the four points sit at their x values with y equal to 300.